Restarting a mission from the in-game buttons puts the waypoint index at the mission number. The mission handlers start it elsewhere, so a restart can leave the player at the wrong point. Going home without a saved death-sound setting also silently turns sound effects off. Both should keep the player's expected state.

In buttons_control_canvas the restart path sets moveTONextPoint.index = noOfMissionStart. The existing comment already notes that this differs from the mission handlers, which start each mission at its own waypoint. For mission 1 that means index 1 instead of 0. I plan to map the mission number to the index its handler uses, with a small lookup indexed by noOfMissionStart. I prefer this to calling into the handlers, because it keeps the reset local and in the same place as the other resets. The values still need checking against each handler. An out-of-range mission number would throw, so that range probably needs a look too. The home path reads PlayerPrefs.GetInt("DeathSoundEffect") without HasKey, so a missing key gives 0 and mutes sound. Guarding with HasKey keeps the current soundEffects instead.

In the tests, the restart case should pin moveTONextPoint.index at 0 for mission 1, next to the existing DistanceTo(1) check. The home-button test currently expects soundEffects to be 0. It should now expect 1, since no key is saved and the prior value stays.